Across the backup code, wherever a file path or the backup set's next extension is upper-cased, the result is still passed through ToString() a second time. This happens when the @File parameter is built, when the store name is generated, and when ScanEngine.SFext is set, in the MySQL, SQL Server, Exchange and plain-file insert paths. The extra call does nothing, because ToUpper already returns a string, but it clutters lines that people have to read closely. Clean these calls up everywhere they occur, without changing any value that is written or passed.

Right now every insert path upper-cases the same few inputs and then calls ToString() on the result. That covers the @File command parameter, the extension argument to StoreNameCreate, and ScanEngine.SFext. In this file the pattern shows up in the MySQL dump branch, in both arms of the LPathID check in the file-row branch, and in the file-row store name. ToUpper() on a string already returns a new string, and ToString() on a string just returns that same instance. The call has no effect. It is probably a habit that got copied from one insert routine to the next.

My fix is simply to drop the trailing ToString() after ToUpper(). I could strip every ToString() on values that are already strings, such as obj_BB_Prop.FileName.ToString() and sFilepath.ToString() for @Filename. I'm leaving those alone. FileName's declared type would need a look before I can be sure its ToString() is really a no-op, and I want this pass limited to the one pattern. Nothing about null handling changes either. If Next_Extension or sFilepath were null, ToUpper() would already throw before ToString() ever ran, so removing it cannot add or hide an exception. The culture behaviour of ToUpper() also stays exactly as it is.

The same pattern appears in the SQL Server, Exchange, and second MySQL/file insert routines. I'll make the same edit there, so the store name, SFext and @File stay consistent between the dump paths and the file paths. The comments about Files_Inserted + 1 and about the shared ScanEngine statics keeping the last call's values describe behaviour this doesn't touch, so they stay as they are. Any other files that use the same idiom still need a look.

A test should confirm that StoreNameCreate receives the same upper-cased extension string as before. It should also check that ScanEngine.SFext ends up equal to that same string, and that the @File parameter holds the upper-cased path in both the LPathID > 0 case and the fallback case. Existing tests around store-name generation should pass unchanged, because the outputs are identical.